Pages in the wizard control come out wrong. Each page's controls are laid out for a page that starts at the very top of the wizard, with room left for the title strip. Today they all sit lower than intended, and the bottom ones are cut off or hidden near the button bar. The activation wizard shows this. I want every page to look as its form designed it. The title strip should stay on top, and every control should be fully visible between the title strip and the buttons.

Right now `header` is docked to the top at a height of 70, and the page being shown is docked Fill. So the page starts below the header and loses that height. The forms that build the pages already place their controls below a header-sized gap, expecting the page to start at the top. That means everything gets pushed down twice, and whatever is near the bottom runs past the page or sits under `buttons`. I could move the controls up on every page of every form, but that touches many layouts. Making the header match how the pages are already drawn is simpler: the page fills everything above the button bar, and the header sits over its top edge.

So `header` stops being docked. It gets a height of 63 and is anchored top, left and right. Because it is no longer docked, nothing sizes it. In the page switch I set `header.Width = Width`, and after the new page's `BringToFront` I bring the header to the front too, or the page would cover it. The anchors keep it the right width when the wizard resizes later. I also make the button bar 48 tall, probably so the buttons fit fully. The test I want switches through every page of the activation form. It should check that each page has its top at 0 and its bottom at or above `buttons.Top`. For every control on the page, it should check that the control starts at or below `header.Bottom`, ends within the page height, and overlaps the page horizontally. The separators run a pixel past both sides on purpose, so the horizontal check only needs overlap.